Two product-fetching routines each copy the log session into a second local named `log` right before building their query pipelines, then use that copy in the pre-plugin and post-plugin filter calls. The alias adds nothing and makes readers wonder whether the two names can ever refer to different loggers. Drop the duplicate name so both routines refer to the log session one way throughout. Filtering and logging must behave exactly as they do today, in both the parallel and the sequential fetch paths.

In both fetch methods the setup does `var tree = session.Tree;` and then `var log = logSession;`. After that, `log` goes only to `this.FilterStage(...)` inside the `Where` of the pre-plugin stage and as the last argument of the post-plugin filter call before `.Select(x => x.Item1.Product)`. It is a plain copy of the reference. Nothing in the visible setup changes either name, so both point at the same object. I will remove the alias and pass `logSession` directly at those four call sites. The other option the code suggests is to rename things so `log` is used everywhere. That spreads the change further and keeps two names for one logger, so I am not doing it.

The one real difference lies in how lambdas capture variables. The pipelines run lazily. In the first method they run through PLINQ via `AsParallel`. In the second method `AsParallel` applies only when `MaxFetchParallelism` is above 1, and otherwise runs in sequence. Either way the lambdas read the captured variable when `ToList` or `ToArray` forces evaluation, not when the pipeline is built. If `logSession` were reassigned between building and forcing the pipeline, capturing it directly would act differently from capturing the snapshot. I still need to check that `logSession` is not reassigned anywhere in those method bodies. I also need to check that nothing else in either scope refers to `log`, such as the `catch (AggregateException ae)` blocks. Any leftover reference would fail to compile, or would quietly bind to some other `log` still in scope.

Behaviour should not change. A useful test runs a fetch with a filter that rejects some items, in both the parallel and the sequential configuration. It then checks that filter messages from both stages still reach the session's log, and that the resulting product list is unchanged.